The helper that launches the keyboard-grab tool builds its command line from locals named para1 through para8. Those names say nothing about what each value is, so it is hard to tell which piece becomes the controller-type switch, which becomes the show-time switch, and which becomes the region switch. I want the names to describe their roles. This is a readability cleanup only. The arguments passed to the tool must stay exactly the same, because the tool parses them as text.

When the executable sits next to the application, the code builds three switches. The controller switch is "/ct " followed by the ControllerType name from GetKeyControllerType(). The show-time switch is "/mst " followed by AppSettings.ShowTime times 1000. The region switch comes from string.Format with "/ltwhd {0};{1};{2};{3};{4}" applied to the selected region values and a scale factor. The three are joined with single spaces into proc.Arguments. The steps are simple, but the numbered names (para1 to para8) hide which value is a prefix, which is a format string, and which is a finished argument. The existing comments end up doing the work the names should do.

I'll give each local a name for its role: ctPrefix, controllerArg, mstPrefix, showTimeMs, showTimeArg, regionFormat, regionValues and regionArg. I could fold everything into one interpolated string, but that would risk changing formatting. The region factor is formatted with the current culture, and t.ToString() yields the enum name, so I want the same calls in the same order, only renamed. I'll keep the current structure so the output stays byte-for-byte identical. That includes the culture-dependent decimal separator, which this cleanup does not address.

Nothing outside this method refers to these locals, so no callers need changes. Similar renames of meaningless locals go through other views, forms and converters, for example brush1 and brush2 becoming darkBrush and lightBrush. Those renames are independent of this one. A test, if added, should check that proc.Arguments stays the same for a known controller type, ShowTime and region. For example, ShowTime 3 should still produce "/mst 3000", and the region values should still be separated by semicolons in order.